In the calculated element grid, the designed-row type currently reports the definition's row type. The rows of such a grid are items of a list, so the reported type should be the type of those list items. Without that, anything built on the designed row (columns, contexts, expression editing against a row) works from the wrong element type. The grid's column and row-context classes also need to hold a bit more state.

Today p_etDesignedRow on WElementGrid_R_Calc returns m_eld.p_etRow(m_env) when a definition exists, and Nothing otherwise. The grid's rows come from a list expression, like the list across the top and down the side that the new grid-calc editor works with. So the element type that describes a row is the list's type, which I think m_eld.p_etList(m_env) gives. I swap the call and keep the Nothing guard, so a grid with no definition still reports no designed row. I also need to check every caller of p_etDesignedRow, because some may have relied on the row type. Those are probably column setup and the row-context object definition.

The other changes are small ones that support this. The grid keeps its own reference to the term supplier, separate from SetTermSuplier, so code that rebuilds later can reach it. On CColumn_Element I widen m_egParent and m_dtAtCreation from Private to Friend. Other classes in the assembly, probably the column/type reset code and the new editors, need to read the parent grid and the data type recorded at creation, and that is where a back-add is flagged as changing the type. CObjDef_RowContext gets a private element type for a sub-context. That lets a row context narrow to the list item type later, without recomputing it through the parent grid each time.

A test should build a calculated grid whose list and row types differ and check that p_etDesignedRow returns the list type. It should also check that the property returns Nothing when there is no definition.